The round-trip test for bill classes is unreliable for the work-center sub-resource bill, ClsGy_WorkCenterSourceBill. Its rows in Gy_WorkCenterSub belong to a parent work center and are loaded and deleted by that work center's id (HCenterID), not by each row's own HItemID. The test still feeds the newest HItemID to ShowBill and DeleteBill. Then it checks deletion by HItemID. So it can show the wrong group or pass for the wrong reason. The test should exercise grouped detail classes by the parent key they are actually addressed by.

Today the test handles every class in ItemRows the same way. After AddBill it reads max(HItemID) from the detail or item table and passes that number to ShowBill. It then compares the shown DetailColl and, unless DeleteBill is the base-class one, calls DeleteBill with the same number. Last, it checks that no row with that HItemID remains. The work-center source bill now selects and deletes from Gy_WorkCenterSub by HCenterID. For that class, an HItemID is the wrong key everywhere in this flow: ShowBill would fetch whatever center happens to share the number, and the deletion check would look at an unrelated column.

I don't want a special branch for one class. I'll keep a small map from class name to grouping column, with ClsGy_WorkCenterSourceBill mapped to HCenterID, and fall back to HItemID for everything else. The key is then read from the newest row: the mapped column where HItemID equals max(HItemID). For ordinary classes this gives the same value as before. For grouped ones it gives the parent id of the row just inserted. The deletion check filters by the same column, so it confirms the whole group is gone and not just one row. The map also leaves room for other grouped details later without touching the flow.

Edge cases: if the table is empty after AddBill, the query yields no row and Rows[0] would throw. That is a real failure, though not a graceful one. Several detail rows share one HCenterID, and the newest row's parent is the one just added, so that's fine. The test should show that ShowBill with the parent id returns the added detail, and that DeleteBill leaves no row with that HCenterID.